The player controller writes its float constants as casts of double literals, such as (float)0.1 for the effect volume and the distance step and (float)0.2 for the speed-factor step. This is noisy and inconsistent. They should read as plain float literals, with gameplay unchanged, matching the same cleanup in the other game scripts.

In PlayerController, three places cast a double literal to float. One is the start-up volume on effectSourse. Another is the 0.1 added to distance each time currentTime reaches speedfactor. The last is the 0.2 taken off speedfactor per star, which the comment says takes the tick from 1.5 s to 0.5 s after five stars. The casts work, but they read as if a conversion were meaningful. Writing 0.1f and 0.2f states the type directly and matches how the rest of the project is being tidied. I keep the values exactly as they are. For 0.1 and 0.2, rounding through double and then to float should give the same float as the f literal, so behaviour probably does not change.

Distance still builds up in float steps and is compared against currentUpdatePoint with >=. That comparison is untouched, so accumulation error behaves as before. A test should pin the start-up volume at 0.1f, the per-tick distance gain of 0.1f, and speedfactor falling by 0.2f per star across all five stars.